In the link properties, changing the text alignment for the first time reports the wrong previous value (always Center), so undo and change tracking can restore the wrong position. The remembered line-routing value can also disagree with the link's real adjusting style. Separately, copying properties from another link whose font is unset should keep the current font rather than trying to apply a null font.

The constructor reads the link's state into the _tmp fields: alignment from GetTextAlignment() and routing mapped from AdjustingStyle, where Stretch becomes Manual and everything else Automatic. It never assigns the backing fields m_textAlignment and m_LineRouting. The alignment setter passes m_textAlignment to Changed(...) as the old value for LinkTextAlignment. Because that field starts at Center, the first reported change carries a stale old value, and the existing comment admits this. m_LineRouting has the same gap and probably feeds a similar change notification. I'll assign both fields from the _tmp values right after they are computed, and I'll reword the comment so it says the old value comes from the link.

In the copy-from-source routine, fonts are compared by reference. A source with a null Font passes the inequality test and SetFont(null) gets called. I'll add a null check on srcInfo.Font and leave the reference comparison as it is. Tests should check two things. A link built with non-center alignment should report that alignment as the old value on its first change. Copying from a source with a null font should leave Font unchanged.